A computer racer holding item 11 can sometimes never use it. If its delay lands exactly on zero, for example when the AI data's minimum and maximum times are both zero, the racer sits on the item indefinitely. It should use the item as soon as the delay runs out.

Right now `prepare` counts `_timer` down only while it is above zero, and it calls `use()` only when `_timer < 0.0`. Those two conditions leave a gap at exactly zero. A timer that starts at 0 is never decremented, because it is not positive, and it never triggers use, because it is not negative. The same thing happens when subtracting `dt` lands precisely on 0.0. Either way the state stalls for good.

I could make the decrement unconditional, but then the timer drifts further negative every frame while use is retried, just to get past a boundary. Changing the use check to `<= 0.0` closes the gap directly. It keeps the existing retry-each-frame behaviour until the car accepts the item. I'll update the header comment and the inline comment to match. A test should cover three cases: a timer that starts at exactly zero uses the item on the first `prepare`, a timer that reaches exactly zero after one step uses it, and a positive timer does not use it early.